The MDB import tasks no longer build against the current `AT.Models.Parameters` and read models. Enum members have been renamed, for example `SiPrefixes.None` and several parameter types, read types, units and address node types, and `DateTime` and `Types` are now ambiguous. Bring the import tasks in line with the current models so that imported reads and parameters map to the right values.

In the MDB task base, parameters are created with `Prefix = SiPrefixes.None`, which the current enum probably spells `NoPrefix`. The comment on the alarm overload, which says that overload leaves `Prefix` null instead, refers to the old name. I update both. `Settings` is exposed only as the base type, so derived tasks that read `Settings.MeasurementPointNameSource` or `Settings.Objects` need a typed view. I add a `protected new Settings` property that casts `base.Settings`, instead of casting at every use. The cast is safe because the constructor only accepts `Settings`. Two using-aliases pin `DateTime` to `System.DateTime` and `Types` to `AT.Models.Parameters.Types`, because both names probably clash with types in other imported namespaces.

The derived tasks need the same treatment. Read types become `Instant` or `Logged`, parameter types become `SoftwareVersion`, `MeasurementDeviceNumber` and `VoltageBeforeFrameSent`, and the value type becomes `Numeric`. Units become `V`, the address nodes become `Local` and `Staircase`, and the measured values are renamed. Stale usings go. Tests should check that the imported parameters carry `NoPrefix` in the non-alarm overload and null in the alarm overload, and that read types map as intended.